Amounts printed through toStr come out wrong. Some lose their second decimal, some get a long tail of float digits, and negatives or values that round upward get the wrong whole part or a broken fraction. They should always show the whole part, a comma and exactly two cent digits, with the sign kept. Looking up a unit of measure by an item name with trailing blanks also fails instead of finding the item. The database connection should also stop ruling out SSL and use it when the server offers it.

Right now toStr measures the fraction against Math.Round(num, 0) and then takes the default ToString of that fraction with Substring(2). That breaks in several ways. For 2.5, banker's rounding gives 2, so the result is "2,5" with one digit. For 1.1, the fraction is a float like 0.1000…0009, so every one of those digits gets appended. When the value rounds away from zero, as with 2.7 or -3.75, the fraction goes negative or the whole part moves to the neighbouring integer. Substring(2) then cuts a "-0." prefix the wrong way and the integer is off by one.

I will round the amount to cents first and take the fraction against Math.Truncate, so the fraction always has the same sign as the number. I will build the whole part from its absolute value with an explicit minus prefix when num is negative. That keeps something like -0.5 as "-0,50" rather than losing the sign, because truncation gives zero. The fraction is formatted as Math.Abs(_decPart).ToString("0.00"), and Substring(2) then yields exactly two digits, whatever the decimal separator is. A value that rounds to a whole number, such as 2.999, still falls into the ",00" branch. The connection string keeps all its other options and only moves SslMode from none to Preferred, which leaves servers without SSL working.

In the name lookup, naziv.Trim() is cut to naziv.Length - 4, but that length is the untrimmed one. With trailing padding, the cut asks for more characters than the trimmed string has and throws. The cut should use the trimmed length. Tests should pin 2.5 as "2,50", 1.1 as "1,10" and -3.75 as "-3,75". They should also cover a padded name whose last four trimmed characters are stripped, so the prefix LIKE still finds the item.